Clean up the Controller's spawn-point and collectible helpers. There is a spawn-point unlock query that gameplay code probably no longer needs, and the single-line early returns in the magic-item completion check break the project's brace style. Behaviour must stay the same, and the play tests must keep verifying spawn-point unlocks.

Controller exposes UnlockSpawnPoint, which sets the "spawnPointUnlocked" + number flag. It also has IsSpawnPointUnlocked, which reads that flag back through GetFlag. I intend to drop the query. The play test in OfflineTests calls it to check spawn point 3 after the territory is claimed, so that test has to assert on the stored value directly. It will compare PlayerPrefs.GetInt("spawnPointUnlocked3") against 1. That works only if SetFlag writes 1 to PlayerPrefs under that key, and I still need to confirm this before I rely on it. I also need a project-wide search for any other callers of IsSpawnPointUnlocked.

AreAllMagicItemsCollected loops over BookType, GemType and ChestType and returns false as soon as any one is not unlocked. I'm only adding braces around each early return, so the logic stays identical. The test has to keep pinning down that claiming the territory actually sets flag 3.